When `SerializeObject_toXMLfile` hits an exception during serialization, the file writer is never closed. The file can stay open and locked until the process ends, so later writes or reads of the same path may fail. The writer should always be released, even when serialization fails.

Right now the method opens a `StreamWriter` on `pathAndFile`, builds an `XmlSerializer` for the object's runtime type, serializes, and then calls `writer.Close()`, all inside one try block. If the `XmlSerializer` constructor or `Serialize` throws, control jumps to the catch, which only calls `e.ToString()` and presumably returns false. `Close` never runs, so the handle is left to the finalizer. The summary comment even documents this. Wrapping the writer in a `using` block guarantees disposal on both paths. That is tidier than adding a finally with a null check, since the writer is declared inside the try.

I can leave the explicit `Close()` inside the block, because disposing an already-closed writer is harmless. A file that was partly written stays on disk, and I'll reword the summary to say that. A test should force a serialization failure, for example with a type that has no parameterless constructor. It should then check that the method returns false and that the same path can be opened for writing right away.